The follow-up tracker test's check that an invite was sent recently is backwards. It subtracts the current time from the send date, so the result is negative and always under the limit. The assertion should pass only when the send date is actually within a few seconds of now.

After SendInvite, the test asserts that LastInviteSentDate minus DateTime.Now is below TimeSpan.FromSeconds(5). LastInviteSentDate is set before that DateTime.Now is read, so the difference is zero or negative. It would also be negative if the date had never been set, or had been set long ago. The check can't fail and proves nothing. The fix is to swap the operands so the elapsed time since sending is compared against the five-second window.

Wrapping the subtraction in Duration() would also flag a date set in the future. But the only realistic failure is a stale or missing send time, so the plain reordering is enough, and it keeps the test reading as "sent within the last five seconds." The other assertions stay as they are: InviteShouldBeSent flips to false and InvitesSent equals 1.